The gears plugin's GOST accuracy controls still use the old SelroLia namespace and helpers, so they no longer match the rest of the project, which is moving to TFlex naming. Bring this base class in line so it builds against the renamed libraries.

GostAccuracyAnalysisControlsBase imports SelroLia.Dialogs and lives in SelroLia.Gears.Plugin. Its constructor builds the ViewResults button and wraps it with SelroLiaUtils.GetCompactHorizontalGridControl, so the button stays left-aligned instead of stretching across the panel. The dialog library and utility class are being renamed to the TFlex prefix across the plugin. Once the old names are gone, this file stops compiling, and so does Gost1643AccuracyAnalysisControls, which derives from it.

I'll swap the using, the namespace, and the helper call for TFlex.Dialogs, TFlex.Gears.Plugin, and TFlexUtils. This is a rename, not a behaviour change. The grid wrapping and the left alignment stay as they are, and I won't touch the resources reference. The subclass and the other panels get the same rename together, since a namespace mismatch between base and derived class would break the build. There is no logic to test. A successful build, plus a quick check that the View Precision button still sits left-aligned, covers it.